The width clamp and the drag-circle placement use hardcoded values or one-off locals where named constants already exist. The lower bound on width is a bare 1 rather than MIN_WIDTH, and the circle offset goes through a local copy of MIN_LENGTH. These bounds should read from the named constants, so that changing a constant takes effect everywhere and the code says what it means.

The width setter makes the value odd and caps it at MAX_WIDTH, but it floors it at a literal 1 instead of MIN_WIDTH. If MIN_WIDTH ever differs from 1, the floor quietly disagrees with the constant. One thing to check is whether MIN_WIDTH is odd. If it is even, the clamp can produce an even width after the odd-forcing step, which already runs before the clamp. In the drag-circle code, `l` is just MIN_LENGTH copied into a local. It is used for the offset past the midpoint along the normal and for the ellipse's top-left corner. Inlining MIN_LENGTH removes an alias that hides which constant the geometry depends on.

This goes with the same cleanup elsewhere: margins, source types, plot modes and smoothing methods all get named constants instead of literals. Behaviour should not change as long as MIN_WIDTH is 1. A test should pin down that a width below the minimum comes out as MIN_WIDTH and that the circle region sits where it did before.